When a cast is started while a title plays, the title's page that is already open does not show it. It only appears after the page is opened again, and ending the cast leaves the page unchanged. The open page should follow the cast session: show the device and position when a cast starts, and clear them when it ends.

Today the test casts first and only then opens the title's page. That probably passes only because a freshly opened page reads the cast state when it is built. The view model for the page never listens to the chromecast service, so a page that is already on screen keeps its old state through a connect or a disconnect. I want it to subscribe to OnCastSessionUpdated when it is constructed and dispose that subscription in Dispose, next to the other unsubscriptions. On Disconnected it clears the device name and shows the poster again. On Connected it acts only when the player's CurrentAssetId matches this page's asset. Without that check, a cast of some other title would take over every open title page.

The test should first store the title and open its page, then cast. It should read the screen as it stands rather than reopening the page, and expect "Living Room TV" and "55:00" there. After EndCast, the device name should be gone.